In the in-room viewer, the toast notifications come up at the right moments (self mute, host microphone lock, teleport lock, lock to seat, meeting minutes), but they carry no message. A toast that shows for a host lock looks the same as the one that shows for the unlock, and nothing tells the viewer whether they muted themselves or the host muted them. Each toast should show a localized sentence that says what happened, with separate wording for the "on" and "off" states. For example, the host locking the microphone should read "The host locked your microphone", and unlocking it should read "The host unlocked your microphone".

Right now the startup wiring creates one inactive GameObject per ToastNotificationController.ToastNotify value, named after the enum entry and parented under the toast canvas. It then hands that array to ToastNotificationView as notifyObjects. The view can show or hide each toast, but there is no text component under any of them and no string key for the view to resolve. The lock and unlock events reuse the same object, so nothing visible tells them apart.

I want every toast object to get a child named "Text" holding a UnityEngine.UI.Text, created with WindowsPrefabs.Child. I then pass those Text components to the view as notifyTexts, along with two parallel arrays of localization keys: onTextKeys for the muted/locked/started case and offTextKeys for the unlocked/stopped case. The key arrays follow the enum order, and that is fragile. Both have five entries, which probably matches the ToastNotify count, but I should check the enum order against the keys. Self mute is the odd one. It has no unlock wording, so both arrays use STRING_Viewer_InRoom_Toast_SelfMute. What varies for self mute is who caused it, so I wire selfMuteText, selfMuteTextKey and selfMuteByHostTextKey separately so the view can choose the host variant. I could instead give each toast a prefab with its text already set, but this scene is built in code, so wiring keys keeps all of it in one place. The view side still needs its serialized fields and the logic that picks a key when a toast shows. That has to change alongside this, and I have to confirm the field names match exactly, because Wire goes by string name.

One edge case: the unlock toast can reuse an object that is already inactive after the lock toast expires. Its text has to be reassigned every time the toast shows, not set once.

The viewer test should check the text and not just whether the toast is active. When Bob sends the host mute, Ann's HostMicrophoneLock toast must read "The host locked your microphone". After it hides and Bob unmutes, the same object must read "The host unlocked your microphone". That proves the toast switches between the on and off keys and resolves them to real strings.